The CalviRio home booking page keeps listening for "show the booking fragment of this trip" requests even after it leaves the screen. It is never released from those requests, so a page that is hidden, or an old instance that was navigated away from, can still react when a step asks to go on to booking. The page should respond to these requests only while it is actually visible.

The constructor sets the binding context and title. It also subscribes the page to BookingUtils.ShowBookingFragmentOfTripMessage on MessagingCenter, with Application as the sender and a BookingFragmentByTrip payload. The handler calls _viewModel.NextFragment.ShowBookingFragmentOfTrip. Nothing ever unsubscribes. The subscription therefore lives as long as the page object does. A page that is covered by another page, or a second instance built later, will also call ShowBookingFragmentOfTrip when the message is sent, and that is probably the cause of the stray behaviour. MessagingCenter generally holds subscribers weakly, but that does not stop a live hidden page from reacting.

I am moving the subscription into OnAppearing and adding an unsubscribe in OnDisappearing. The other option is to keep subscribing in the constructor and only unsubscribe on disappear. That breaks when the page comes back into view, because it would stop listening for good. OnAppearing can fire more than once. Because OnDisappearing always runs in between, the page never ends up with two subscriptions. The initial ShowBookingFragment call with BookingFragmentByTrip.None stays in the constructor. A test should send the message while the page is hidden and confirm nothing happens. It should then make the page reappear, send the message again, and confirm the handler runs exactly once.